The drawing helpers on CanvasBase have cryptic names such as akfe, so scenes like ShapeScene2 are hard to read and review. Give the polygon call used here a descriptive name. Both shapes must draw exactly as they do today, with the same points, colours and string resource.

ShapeScene2 draws two triangles, points1 and points2. Each is passed to akfe along with a theme colour (GetBorderFillColor for the first, GetHeaderFillColor for the second), false, and ResourceStrings.GetString(1582508818). Nothing tells the reader that akfe draws a polygon. Other canvases get the same treatment: akft becomes DrawLine, akfh becomes DrawRectangle, aken becomes ForegroundColor. Those callers pass a trailing 1f to the polygon helper and now call DrawPolygon. This scene passes only four arguments, with no stroke width, so I use FillPolygon here.

The risk is overload resolution. I still need to check on CanvasBase that FillPolygon takes these four parameters in this order and behaves like the old four-argument akfe. It must not become the five-argument form with some different default. I leave the meaning of the false flag and the resource key untouched. A test should confirm that the project compiles and that the scene renders the same as before.